Several methods in the CallEnd code, plus the ToString methods of its trunk and user list classes, use opaque local names. There is `a` for the array of entries, `i0` for the identifier path, and `rg` for a single trunk entry. This makes the QoS and remote-agent identifier builders hard to read and review, because the meaning of each four-element path slot is obscured. I want these locals renamed to descriptive names so the code explains itself. Behaviour, output strings and returned identifiers must stay exactly the same.

Several methods in this class build lists of Identifier objects. They walk the values of `trunks` or `users`, skip null entries and entries whose QoS or remote agent is null, and build a four-int array. That array holds the initiating/terminating flag, the list ID (`ID_TRUNK_LIST` or `ID_USER_LIST`), the entry's index, and the attribute ID (`ID_QOS` or `ID_REMOTE_AGENT`). The array is appended to `callIdentifer` via `concat`. The flag is 0 when `this` is the parent Call's `getIEnd()` and 1 otherwise. Separately, the trunk list's ToString concatenates each entry's ToString with no separator. The user list's ToString joins entries with commas and no trailing comma, governed by `i < a.Length - 1`.

The logic is fine. The problem is purely naming. `a` says nothing about holding entries. `i0` looks like an index variable but is actually an identifier path. `rg` in the trunk list's ToString is a leftover name with no clear meaning. A reader has to decode each slot of `i0` from the assignments alone. I'll rename `a` to `entries`, `i0` to `path`, and `rg` to `entry`. These names match what the values are and read naturally alongside `entries[i].getIndex()` and `callIdentifer.concat(path)`.

I could go further. I could fold the duplicated isInitiating computation into a helper, use an array initializer instead of four assignments, or replace the index loops with foreach. Each of those changes the code's shape, not just its vocabulary, and makes review harder to confirm as behaviour-neutral. The user list's comma logic in particular depends on `i`, so a foreach would need restructuring. Keeping the loops and assignment order intact means the renamed code is trivially equivalent. I'll also leave the misspelled `callIdentifer` alone. It isn't a local I'm introducing, so renaming it would probably ripple beyond these methods and should be checked separately if done at all.

Scoping needs care. `a` is declared twice in the same method, once inside the `trunks` block and once inside the `users` block. Both become `entries`. That is legal in C# because the two declarations sit in sibling blocks with no overlapping scope. `path` is declared inside the innermost if, so it can't clash with anything either. I should confirm no enclosing scope already declares `entries`, `path` or `entry`. C# rejects a local that shadows another local in an enclosing scope, so the compiler will flag it if I miss one. The existing comment about the unchecked cast to Call stays attached to the isInitiating logic. The comment in the user list about comma separation stays too, since it still describes the code.

No other files should need touching. These are method-local variables, and nothing outside can reference them. The edit is confined to the QoS identifier method, the remote-agent identifier method, and the two list ToString methods.

For tests, the value is in pinning current behaviour so the rename provably changes nothing. A call end with a mix of trunk and user entries should be tested, including null QoS and null remote agent. It should return identifiers with the same four-element suffixes in the same order, for both the initiating end (flag 0) and the other end (flag 1). The trunk list ToString should produce entries concatenated without separators. The user list ToString should produce comma-separated entries with no trailing comma, including the single-entry and empty cases.